Winning a stage never grants any map achievements. The won-stage hook runs but awards nothing. Map achievements should pay out their reward once per profile when the won stage reaches their stage level. Later-stage achievements should wait until then.

Today ProcessMapAchievemnt is an empty method. Its comment says the configuration holds no map achievements, so a won stage gives no reward. I plan to take the selected profile's current dungeon and stage and turn them into a global level with DungeonConfig.GetStageLevel. Then I walk every key in AchConfig. Each definition whose "stageLevel" is at or below that level grants its "quantity" of "unitType". To grant it I call UpgradeManager.Purchase with the quantity negated, rather than writing new currency code. I still need to confirm that a negative amount credits the unit. I also need to confirm that Purchase persists the result, since the test reads it back from PlayerPrefs.

To pay out only once, I record "HeroKey.key" with AddKeyPairConfig and skip any key that already exists. Prefixing with HeroKey keeps the record per profile. The test should win the first stage and finish the result slide. It should then check that "Hero1.Gems" grew by 5, that "Hero1.ach_map_1" is "1" and that "Hero1.ach_map_2" is still absent. A second call to ProcessMapAchievemnt must leave coins and gems unchanged, which proves there is no double payout.